On the WR50-12, the user-current setup dialog has no test for its lowest setting. Moving the U1 slider all the way down and pressing OK should store 25 mA. Reopening the dialog should put the slider back at that same lowest position. This round trip at the bottom of the range needs a regression test so it cannot break unnoticed.

The SetupUserCurrent dialog maps the hScrollBar1 position to a current in the config's UserCurrent array. When the dialog opens, it maps the stored value back to a slider position. The bottom of the range is where an off-by-one or a rounding slip in either direction would show up. The stored value could miss 25 mA, or the reopened slider could land one step off. Whether the current mapping gets this right still needs a look. Either way I want a test that pins it. I'll drive the real form instead of calling a conversion helper, so that both button1_Click and the constructor's initialisation are covered.

On the UI thread, the test sets sb.Value to sb.Minimum and calls button1_Click through App.Call. It then asserts UserCurrent.Value[0] equals 0.025 to four digits. It opens a fresh dialog and asserts the slider reads 3, which I take to be the minimum position. Config is a shared singleton, so I clone the array first and restore it in a finally block, so other tests are not affected. App.Main.ToString() is probably there to make sure the application is initialised before the config is touched.